The roster merge form no longer builds. The names Task, Action and Keys are ambiguous among its imported namespaces, and its progress-window call names a constructor argument that another caller spells differently. It should compile again and keep working exactly as before.

The form imports several PELDEBEX namespaces next to the System ones, so Task, Action and Keys probably now resolve to more than one type. I could qualify every use, but file-level using aliases pointing at System.Threading.Tasks.Task, System.Action and System.Windows.Forms.Keys fix it in one place without touching the form's logic. This is the same approach as the sibling panel files.

The FrmProgress call passes allowMultipleCalls: true, while another panel passes isModel: true for what looks like the same second parameter. At least one of those names is wrong, and I haven't confirmed the real one. Passing true by position avoids depending on the name. I still need to check that the second parameter is the boolean this form relies on. Cancelling from the progress window has to close it through the InvokeClose callback. A test should confirm that the form builds and that cancelling still closes the progress window.